The admin modal test helpers block the test thread while they wait for markup. The waits should be awaitable, and a matching "wait until gone" check should exist. That lets tests for a closed dialog or a deleted row stop repeating the raw ten-second assertion inline. Roles tests need both.

Right now `Shows` in `AdminModalContext` is a void helper. It calls `Host.WaitForAssertion` with a ten-second timeout, so the wait blocks synchronously. That sits awkwardly in tests that are otherwise fully async: they `await Open`, `Click` and `Fill`, then block on `Shows`. For the opposite check, tests such as `UsersTests` spell out `Host.WaitForAssertion(() => Assert.DoesNotContain(...))` by hand after a save closes the dialog. I'm switching `Shows` to `WaitForAssertionAsync` and returning the `Task`, keeping the same timeout and the same `Assert.Contains` against `Host.Markup`. I'm also adding a `Hides` twin built on `Assert.DoesNotContain`.

Changing the return type from void to Task means every caller has to await it. Otherwise the assertion runs unobserved and the test passes vacuously. So I need to update every `Shows` call in `UsersTests`, probably check any other subclass, and convert the remaining inline waits. The new roles tests should cover both directions: a created role appears in the table, and a confirmed delete makes "Site Manager" disappear both from the markup and from `GetRoles`.